Two things go wrong in the note's owner and contact handling. When an owner is removed, the remaining owners are renumbered 10, 20, 30 in whatever order the rows sit in the table. If that order differs from their current numbers, owners get reshuffled and rows are marked modified for no reason. Separately, after a contact row has been deleted, loading the next batch of contact cards starts at the wrong row, so cards are skipped or repeated. Owners should keep their relative order when renumbered, and "load more" should always continue from the first contact not yet shown.

In the owner-removal branch, after deleting the rows for `label.Name`, the code walks `AppDataSet.Tables["aop_itemowns"].Rows` and assigns 10, 20, 30 to each non-deleted row. That is physical row order, not `itemowns_no` order. A row added later with a lower number, or any reordering, gets renumbered out of sequence, and the "only write values that differ" rule stops protecting unchanged rows. I'll iterate `Select("", "itemowns_no")` instead. It returns an array snapshot sorted by the current number, so changing `itemowns_no` inside the loop can't reorder the iteration the way a live sorted view might. Select probably returns only current rows already, which makes the existing `RowState` check redundant, but I'll leave it.

The contact card loader uses `myDataListContract.Controls.Count` as both the starting row index and the basis for `maxCardCount`. That only works if every row before that point is still present. Deleted rows stay in `Rows` with `RowState` Deleted, and they have no card, so the card count falls behind the row index. The next batch then starts too early. I'll walk `Rows` from the start, counting non-deleted rows until that count reaches the number of cards shown. The index where I stop is the true next row. `maxCardCount` is then capped against `Rows.Count - currentPage` rather than against the card count. The batch loop probably has to skip deleted rows itself, and I need to confirm that. If it doesn't, it may still try to build a card from a deleted row.

Tests should cover two cases. First, owners stored out of number order and renumbered after a removal should come out in their original number order, and untouched rows should stay Unchanged. Second, with a deleted contact before the shown range, clicking "load more" should show each remaining contact exactly once.